When the video player runs a video that counts as a chapter video while no chapter is open, it probably never reaches the scene it was meant to lead to. Such a video should end in its target scene, just as a video outside any chapter already does.

The startup test already covers two paths. Without a config, the video player goes to the menu. A video outside any chapter ends in its target, which is "DRM" after 3.2 seconds. The case where a chapter video plays while no chapter is open is never exercised. I suspect the player code (which I still need to check) uses the current chapter when a chapter video ends and fails or stalls when there is none. I want that case handled like the non-chapter path, so the video ends in its given target. Inventing a chapter or sending the player back to the menu would be wrong, because the target is known.

In the existing test, after the "DRM" check, I call Play with "logo.mp4", the target "Interface", an empty chapter string and both flags false. I run 3.2 seconds and assert the scene is "Interface". I also rename the test so its name describes a video outside a chapter rather than a non-chapter video, since it now covers both cases.